The supply model stores its measurement unit as a plain integer, so every manufacturer handler has to cast `SupplyUnit` values to int whenever it sets or compares a supply's unit. This is noisy, error-prone, and lets any number slip in unchecked. The unit should be typed as `SupplyUnit` throughout, so assignments and comparisons read directly in terms of the enum. Every handler that touches a supply's unit, including this one, must keep choosing and checking units exactly as it does today. Supply levels, capacities and status results must not change for any printer.

In this handler each supply gets its `MaxCapacity` from the vendor OID (`cvc147`). `Unit` starts as Percent and becomes Other if that capacity is zero or below and the standard capacity OID is read instead. The level logic then resets `Unit` to Other. If the level is zero or below, it falls back to the standard level OID and sets Percent. Only when `Unit` is not Other does `CalcStatusSupply` run, plus the developer-level inversion that follows. A later block can force capacity, level and `StatusRemain` to -2 and the unit back to Other. Every one of these assignments and the one comparison carries an `(int)` cast, because `Supply.Unit` is an int.

I'm moving `Unit` to the `SupplyUnit` enum on the supply class. That means every `(int)SupplyUnit.X` here has to lose its cast, or it will probably no longer compile. The same goes for the other handlers: the Percent/Cyclic scaling by 2.5, the One/TenThousands choice, and the TonnerUnit/OPC checks. I'd rather convert each site than keep an int property with a typed wrapper, because a wrapper would leave two ways to set the unit. Because the enum has the same underlying values, every comparison keeps its meaning and nothing in the control flow changes. I'm not touching the override where Other replaces the unit picked from capacity. This is a type cleanup only.

One edge case needs a look. Some handlers may assign raw SNMP unit codes (a comment elsewhere mentions unit 19). Those will need an explicit cast to `SupplyUnit`, and undefined values still pass through C# enums. Persistence or serialization of `Unit` should also be checked so it still reads and writes the same number. A test should feed both the vendor and the standard OID paths for capacity and level. It should then assert the resulting `Unit`, and that `CalcStatusSupply` runs only when the unit is not Other.